Table snapshot metadata uses property names that don't match the agreed wire vocabulary. The extension dictionary reference and the table-contents ownership block appear under keys consumers don't expect. Field names should be consistent so that readers of the snapshot and the comparisons between snapshots agree.

In `Capture`, the metadata element built through `NanoCAD.Contracts.Wire.Element` currently names the extension dictionary reference `extension_dictionary_handle`. It names the result of `CadTableContentsOwnership364.Capture` `ownership`. The rest of the wire schema is being aligned to one set of names. The value-editor code is already moving to keys like `is_title_suppressed`, `horizontal_cell_margin` and `visibility`, so these two keys need to follow. I'm renaming them to `extension` and `owned`. The values, the ordinal sort of `reactor_handles`, and the xdata buffering with its budget accounting stay the same.

These anonymous-type property names become the serialized keys. The comment below says the size check runs on the exact value that is hashed next, so the hash and any tokens derived from this element will change. Anything that reads `extension_dictionary_handle` or `ownership` from a snapshot probably needs updating as well, and I still need to search for those readers. A test should capture a table and check that the metadata exposes `extension` and `owned`, and that the old keys are absent.